The AI's lookahead treats a boss as if it stood on one grid. It counts only the enemies next to its top-left grid, so it misjudges fights involving a 2 x 2 boss. The AI's count should agree with who actually attacks whom in battle.

In NextAI the enemy-contact count walks each fighting unit's move_direction directions from a single grid, `at`. It builds that grid as the moved unit's candidate gridNum or the unit's own grid. It takes the neighbour in each direction and counts a fighting enemy there. A boss stands on a 2 x 2 footprint and strikes from all four grids, so this undercounts its contacts. The cause is that the AI has its own copy of the attack geometry.

Battle resolution is being moved onto a shared NumericalAnalysis.attackGrids(pet, gridNum). It takes every grid the unit stands on, skips neighbours inside the footprint and removes duplicates. I'd rather call that from here, passing `at` so the hypothetical position still counts, than patch the boss case locally a second time. That lets the local DirectionClass field go. A test should place a boss next to an enemy touching only its bottom or right grids and check the AI's count. It should also check that an enemy touched from two of the boss's grids is counted once.